The test helper that auto-answers update dialogs can hang. It answers each visible wDialog synchronously with Invoke, and a dialog that was already answered may still be visible after its thread has left its message loop, so the background thread blocks forever. Each dialog should be answered once, without blocking.

Right now the background thread polls Application.OpenForms every 100 ms. For every visible wDialog it calls Invoke, which records lbl_icerik.Text in asked and sets DialogResult to answer. Setting DialogResult ends the modal loop, but the form can stay in OpenForms and still report Visible for a moment. By then its owning thread may no longer pump messages. The next poll calls Invoke on that form again, the call waits on a thread that never processes it, and the whole test stalls. Even when it doesn't stall, the same question can get answered and recorded twice.

I'll switch to BeginInvoke so the poller never waits on the dialog's thread. I'll also keep a HashSet of dialogs already answered, so each one is posted exactly once and asked gets one entry per question. Only the poller thread touches the set, so it needs no lock. The existing catch still covers OpenForms changing while it is read. A test should show that a run with several update questions finishes and records each question once.